The test harness can only start the game as a web-player build hosted on a page, so nothing checks the standalone behaviour. In a standalone build, the menu's quit button and the Escape key should quit the application; in the web player, neither should.

Today Example.Host.Start always attaches the page and configures the engine as RuntimePlatform.WindowsWebPlayer. The server's game.unity3d is the source and WebFolder() is the data folder. Because of that, a test can never put the game in a standalone build, and the quit paths there go untested. I'll add an optional nullable standalone argument to Start. When it is null, the GAME_STANDALONE environment variable decides, so the whole suite can also run standalone. When it is true, the engine is configured as WindowsPlayer with no page and with web/ as its data folder. A parameter is better than a separate entry point because existing callers keep working unchanged.

The test runs as a theory over both modes. Start is called without loading so the menu can be loaded directly. It checks that the quit button's allowSelect matches the mode. It then checks that both Escape and clicking QUIT_BUTTON set EngineHost.quitRequested only when standalone, resetting the flag between the two checks.